DownCast on the wrapped classes, StepGeom_Curve among them, never returns null. When the object is not of the requested type, the caller still gets a non-null wrapper around an empty native pointer. Callers need DownCast to return null in that case, so a plain null check can test the type.

Right now StepGeom_Curve.DownCast passes whatever StepGeom_Curve_DownCast returns straight into the constructor with ownership set to true. An IntPtr.Zero therefore turns into a live StepGeom_Curve object. The comment above that line says a null handle signals that T is not a curve, but the wrapper hides that signal, and callers comparing the result to null always see an object. Using such a wrapper later probably means calling into native code with an empty pointer. I'll keep the native pointer in a local, return null when it equals IntPtr.Zero, and construct the wrapper otherwise. The pending-exception check stays after that and runs in both cases.

The same pattern is in every generated DownCast, including PLib_Base, Geom_Conic, ShapeFix_Face, the StepGeom subclasses, WNT_WClass and the Geom2d types, so all of them need the same edit. Some files probably write global::System.IntPtr because they don't import System. Tests should check that a mismatched downcast returns null and a matching one returns a usable wrapper.